The repository interface that the Tolid repository implements now declares write methods that also take a `short tryCount` retry count. Those are SaveAsync, RemoveAsync, SetSaveResultAsync and SetDeliveryAsync. The Tolid repository only has the older signatures without that argument, so it no longer satisfies the interface and the build breaks. The repository needs to accept the retry-count forms and behave exactly as it does today. Callers using either form should get the same results.

The Tolid repository has SaveAsync(item, token, tranName), which does real work and builds a ReturnedSaveFuncInfo. Its RemoveAsync, SetSaveResultAsync and SetDeliveryAsync all throw NotImplementedException. The shared interface now also expects variants that take a short tryCount, with the argument in different positions: before the token for SaveAsync and RemoveAsync, after it for SetSaveResultAsync and SetDeliveryAsync. I have to match those orders exactly. The generic base repository adds its overloads with a comment saying this layer does not retry and tryCount is unused. The Reception, Order and Attendance repositories get the same treatment. So I will follow that pattern here: each new overload is a one-line forward to the existing method and ignores tryCount.

I am choosing not to add retry logic or rewrite the existing methods to take tryCount. Doing so would change behaviour and touch many call sites. The forwarding overloads keep the existing methods and their behaviour unchanged. A consequence is that the new RemoveAsync, SetSaveResultAsync and SetDeliveryAsync overloads still end up throwing NotImplementedException, just as the current ones do. The existing SetDeliveryAsync has a default tranName of "", and I need to check that overload resolution stays unambiguous for callers. I am not adding a default on the new one. A test should confirm two things: that SaveAsync with a tryCount returns the same result as the plain call for any tryCount value, and that the remaining methods keep their current throwing behaviour.